When a player logs out of online play, or reconnects, network messages from the old connection that are still waiting for the main thread can run after the new session begins. Stale replies from a previous session then get handled as if they belonged to the current one. Anything received on an earlier connection should be ignored once that connection has been closed or replaced.

Right now `Init` sets `ShareNetWork.onReceive` to enqueue a closure on `ExecuteOnMainThreadController.ExecuteOnMainThread`, and that closure calls `receive(command, json)` whenever the queue drains. Nothing ties a queued message to the connection it arrived on. If `LogOut` calls `ShareNetWork.Close()`, or `Connect` opens a new socket, while messages are still queued, those messages still reach `receive` later and act on the fresh session's state. Clearing the main-thread queue would fix this but is too broad, since that queue is probably shared with unrelated work. So I keep a generation counter on the controller and bump it in both `Connect` and `LogOut`. In `LogOut` the bump comes after `send("logout")` and before `Close`, so the logout request itself goes out normally.

The receive callback captures the current counter value on the network thread at arrival time. The queued closure compares that value against the live counter and drops the message if they differ. The counter is written on the main thread and read on the network thread without synchronization. I accept that here: the worst case is that a message arriving right at the switch gets judged against a slightly stale value. I also rename the captured controller local, because the new name `link` would otherwise clash with it. A test should queue a message, call `LogOut` or `Connect`, drain the queue, and assert that `receive` is not invoked. A second test should check that a message queued within a single session is still delivered.